When the weapon fires, the visible fake bullet does not go where the shot actually lands. Its spray appears to lag one shot behind the raycast hit. The visible bullet should follow the same spray as the real shot, so what players see matches what they hit.

In the firing path of OneWeapon, the fake bullet is instantiated at launch.position and rotated by vx * 70, vy * 70, vz * 70 before SprayDirection() is called. Only after that does the code compute direction for the Physics.Raycast from mainCam.position and for the force applied at the hit point. SprayDirection probably sets vx, vy and vz as it builds the direction, though I still need to confirm that in its body. If it does, the fake bullet's rotation uses the previous shot's spray values, and on the first shot it uses whatever those fields start as.

The fix is to call SprayDirection() once, before the fake bullet is instantiated, so the Rotate call and the raycast share the same fresh values. I could instead derive the bullet's rotation from direction itself. But the bullet starts at the launch point, not the camera, and keeps its own 70x scaling, so reordering preserves how it looks now. SprayDirection stays called exactly once per shot, so spray accumulation does not change. A test should check that the fake bullet's rotation offset after firing reflects the same vx, vy and vz that produced the raycast direction, including on the very first shot.